The client recognizes a number of status effects by name, but the effect enum has no members for them. Code that needs to refer to these effects has to fall back on raw numbers or has nothing to use. Each of these effects should get a named, documented value in the enum. The values must not collide with codes the skill table already sends.

Right now the enum jumps from RUSHBOAR_ANGER at 0x96 to MULTI_DAMAGE at 0xF8. The client-side effects, such as the CHA_ attack and defence modifiers, the CBT_ combat flags and the per-element damage and heal-over-time boosts, have no members. The skill table never sends these effects, so I can't reuse one of its codes. I'll put them in the unused gap from 0xA0 to 0xDC, which keeps them clear of every existing value. Several of them are really runs, such as attack up by level and one entry per element. I'd rather give only the base of each run a name and say in a doc comment how far each run extends. Naming every step would mean dozens of near-identical members. So CHA_ATTACKUP, CHA_DEFUP and the rest are bases, and callers add an offset.

The spacing needs care because the runs must not overlap. CHA_ATTACKUP is 0xA8, and adding 0..8 reaches 0xB0, one below CHA_ATTACKUPSPECIAL at 0xB1. CHA_ATTACKDOWN + 0..4 tops out at 0xB6, below CHA_DEFUP at 0xB8. CHA_DEFUP + 0..8 reaches 0xC0, below CHA_DEFDOWN at 0xC2. CHA_DEFDOWN + 0..4 reaches 0xC6, below CBT_SENSEI at 0xC8. FIRE_DAMAGE_UP + 0..4 reaches 0xD4, below FIRE_HEAL_OVER_TIME_UP at 0xD8. FIRE_HEAL_OVER_TIME_UP + 0..4 ends at 0xDC, which matches the 0xA0-0xDC range the doc comment gives. A test should iterate every base plus its documented offsets and assert that no two results are equal and none equals a named member. It should also assert that all of these values stay below MULTI_DAMAGE.